Several callers use enum member names that do not exist yet, so the project does not build. They are ePointEventType.Start for the return point, eSkillEffectOpt.A/B, and eStateTimerType.Num, GuardUP and GuardDown. These names must resolve, and every existing member's value must stay exactly the same.

Today eSkillEffectOpt has ChangeSkillRate and ChangeSkillID but no A or B. eStateTimerType has GrdUP, GrdDown and ends with Max. ePointEventType ends with None. Callers that use the other names fail to compile. For the option and timer enums I add aliases bound to the existing members, so A equals ChangeSkillRate, B equals ChangeSkillID, Num equals Max, and GuardUP/GuardDown equal GrdUP/GrdDown. I don't rename, because current code probably still uses the old spellings. eSkillEffectOpt already gives two names the value 1, so aliases fit there. For the return point I append Start after None. That leaves every earlier numeric value unchanged, which matters if those values are stored or used as indexes.

Two edge cases. An alias shares its value, so a switch with both GrdUP and GuardUP as separate cases won't compile. ToString on such a value may also print either name. Start has no matching ID in ConvertEventIDToType, so data never produces it. Code that picks the return point has to set it directly, and I still need to check that. A test should check that each alias equals its original, that existing values are unchanged, and that ConvertEventIDToType never returns Start.